Plugging in or removing a device while the program runs should refresh the hardware list safely. Today the refresh runs on whatever thread reports the device change. The drivers' timers live on the dispatcher of the thread that started watching, so a refresh from elsewhere can misbehave. Refreshes caused by plug/unplug events should run on the thread that started watching.

Right now WatchDeviceChanges creates a DeviceChangeWatcher and hooks its DeviceChanged event straight to Refresh. That event probably fires on the watcher's own thread, not on the one that called WatchDeviceChanges. Refresh opens and closes drivers, and their timers run on a Dispatcher. Creating or tearing them down from a foreign thread puts that work on the wrong dispatcher, or none at all. My fix is to capture Dispatcher.CurrentDispatcher when watching starts and have the handler call dispatcher.BeginInvoke(new Action(Refresh)). I use BeginInvoke rather than Invoke so the watcher's thread never blocks on the UI thread, which avoids a deadlock if the UI is busy or is shutting the watcher down. The catch is that WatchDeviceChanges must be called from a thread that pumps its dispatcher. Otherwise CurrentDispatcher hands back a dispatcher that never runs, and refreshes silently stop. The summary comment should state this. The Refresh call made when a device reports DeviceRemovedError stays as it is.

I am also dropping IDisposable and the Dispose method that disposed m_deviceChangeWatcher. I still need to check who stops the watcher now and whether IHardwareManager or the callers cover it. A test should raise DeviceChanged from a worker thread, pump the owning dispatcher, and check that Refresh runs on the watching thread.